Several identifiers across the codebase are misspelled: "Lauch" in LocalData's first-run flag, plus "Cotainer" and "muti" in the game view. Callers have to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere, without resetting players' stored first-launch state.

In LocalData, the constructor reads a bool stored under the key constant with a default of true, assigns it to the public isFirstLauch property, and then immediately saves false under the same key. The property and the constant name both carry the typo. I'm renaming the property to isFirstLaunch and the constant to FIRST_LAUNCH_KEY. The one thing I must not change is the string value "FIRST_LAUCH_KEY". It is the persisted key, and if I corrected it, every existing install would read the default true again and be treated as a first launch. That would re-trigger things like the "Tutoria_OK" analytics event.

Callers of the property have to follow the rename, such as the OK-button handler that checks it. Any others need a search. The same cleanup covers _eventContainer and l_multiLoader in ViewGame. A test should pin down that the stored key string stays the same, so first-launch detection survives an upgrade.